Log level names differ across the codebase: one call site uses ELogLevels.Debugging, others use eDebug, llDebug8, TTLog, llFatal or llInfo. Callers have to guess which spelling belongs to which area, and the same severity gets several names. We want one consistent set of level names, such as Debug, Info and Critical, used everywhere.

In the log file creation path, the catch blocks for UnauthorizedAccessException, ArgumentException, PathTooLongException, DirectoryNotFoundException and NotSupportedException each log "Failed creating log file: " plus the exception message at ELogLevels.Debugging. Other areas still name debug-level logging with their own spellings, eDebug, llDebug8 and TTLog, and use llFatal and llInfo for the other levels. ELogLevels is being moved to a single naming scheme, so Debugging has to become Debug here. The message text and the catch structure stay exactly as they are.

I am only renaming the level, not merging the five identical catch blocks into one filtered catch. That is tempting, but it is a separate cleanup. The other call sites are being moved to Debug, Info and Critical at the same time. The enum definition itself still needs a look so the old members are gone or mapped, and any place that filters or serialises levels by name may need updating. A test should check that a failed log-file creation still logs at debug level with the same message.